The index bitmap can only answer questions about single indexes. New sparkline editing code that works over blocks of rows or columns needs to know whether a span holds no set index, every index, or some unset one, and to copy one bitmap's span into another. Without that, every caller writes its own loop.

Today the bitmap wraps a BitArray and keeps a separate count. It has Get, Set, Clone, and Next(start), which returns the next set index or -1. I am adding four span queries, all inclusive of both ends. IsEmpty can use a single Next call: the span is empty when Next returns -1 or an index past end. IsFilled walks the span with Get and clamps start to 0, and a span with start after end counts as filled. ContainsUnset guards start <= end itself, so an empty span never reports a gap. Or walks the other bitmap's set bits with Next and stops at end.

I go through Set and Next rather than calling BitArray.Or. The BitArray version works on the whole array, needs equal lengths, and would skip count. I still need to check how Next handles a negative start and how Get handles indexes beyond the array. Tests should cover the inclusive end, spans where start is after end, a set bit just past end, and Or leaving indexes outside the span untouched.